Opening a maintenance routine from the routines' list does not give the user a place to edit the routine's own details and the systems and components it applies to together. Users want one window per routine, with a page for its details and a page for its systems and components, plus a single Save button. Saving should keep the routines' list in step. Systems and components, in turn, should show their maintenance routines where the tida-show-maintenance-routines preference is on.

Today TdbMaintenanceTabWindow is a DBItemTabInListWindow with only a detail dialog field and a Notify override. It has no constructor that builds pages, and no Load that fills them. Adding a routine in the list window just calls base.Add. So I give the tab window a constructor taking (oOwner, oProject, oListWindow). It appends a DETAIL page holding TdbMaintenanceDetailDialog and an OCCURRENCES page holding TdbMaintenanceOccurrenceListWindow. It also puts a Save button (id 110) bound to SaveAll at 420,585. I pass the list window on to the occurrence page so it can tell the routines' list when connections change. That means widening its field to DBRecordListWindowCommon and reading a[2] only when there are more than two arguments.

Load runs base.Load first and bails out if that fails. It then loads the detail page with a forced reload and the occurrence page without one. The Load result comes from the occurrence page. The detail dialog needs a constructor of its own. After a save, it sends NOTIFY SAVE to its owner so the tab window can pass the save on to the list. The list's Properties opens this window. Add calls Properties right away, even for a new routine with id 0. The occurrence page must cope with that unsaved routine, and that still needs a look. On the other side, TdbTabWindow gets AppendMaintenanceTab, guarded by IsShowMaintenanceRoutinesForTida. Component and system tab windows call it. A test should check that with the preference off, no MAINTENANCE tab appears. It should also check that saving the detail page refreshes the list.